The QA replay test, which runs a pulled recording through the QAReplayLauncher scene into the Game scene, can stall instead of checking the replayed board. It captures the board at the moment the game-ended event arrives, but that capture can hang until the 300 wait gives up. The test should still compare the board the recording ends on, taken after every recorded move has played and before the win's board effects, and then go on to expect the results window without blocking the game.

Right now the test hooks ModelChangedEventDelegate on the model interface's EventHub. When a GameEndedEvent comes in, it calls GetClonedGameState() right inside the handler, wraps the board state in a RecordedBoardState, and stores it in atEnd. The test then runs the game until atEnd is non-null and validates it. The trouble is where that handler runs: under the model's frame lock. Cloning the game state probably needs the model thread, and the model thread is waiting on that same lock. So the clone can deadlock, or at least stall until RunUntil runs out of time.

The fix is to keep the handler trivial. It only sets a flag, ended, when it sees a GameEndedEvent. The test waits on that flag, checks CurrentTurn against the move count, and only then, outside the handler and back in the test's own flow, clones the state and validates it. I could try to clone asynchronously or take the lock differently, but a plain boolean is the smallest change and keeps no model work inside the callback. The ordering still holds. When the end-of-game event reaches the main thread, the model thread has played every recorded move. The GoBananas win effects wait for the view to reach the end, so the board should still be the recorded final board when it is sampled just after RunUntil returns. That relies on the view not catching up between the flag and the clone; I think that is fine because the clone comes straight after the wait, but it is worth keeping in mind.

I'll also rewrite the comment to explain why the capture sits outside the handler, so nobody moves it back. The test should pin down that the end is reached within the wait, that the turn count equals the moves, that the board validates with 0, and that the results window still opens afterwards.